Serialised JSON comes out broken on devices whose locale writes decimals with a comma, such as German. A float or double like 2.25 comes out as "2,25". That is not valid JSON, and it cannot be parsed back. Serialisation should always use a dot decimal separator, whatever the current culture. A test should show that a round trip under such a locale keeps the numbers intact.

The serialiser writes numbers by handing them straight to the StringBuilder. The float branch casts to double and calls Append. The catch-all at the end calls Append(value), which covers doubles and anything else without a special case. Both paths format with the current culture, so under de-DE the output is "1,5". The comma then reads as an element separator, or the parse simply fails. The fix is to format explicitly with CultureInfo.InvariantCulture. In the float branch I call ToString(CultureInfo.InvariantCulture) on the widened double and keep the existing widening behaviour. In the fallback I use Convert.ToString(value, CultureInfo.InvariantCulture), which handles any IConvertible or IFormattable value.

I am not changing the process-wide culture inside Serialise. That would be a side effect on the caller's thread, and it would not help other callers. In the test I switch CurrentCulture to de-DE only around the Serialise call, then restore it before asserting. I add a double, 2.25, to the existing mixed array and assert it parses back as 2.25. Alongside it, the float 1.5 covers the other path under the same locale. Integers are probably unaffected, but the invariant path keeps them consistent too.